When an old-style checkbox is disabled, it shows the wrong background. A disabled unchecked box gets the disabled-checked image, and a disabled checked box gets the plain disabled image. The disabled image should match the box's actual checked state.

Right now, after the code renders BackgroundDisableImage, it assigns that image to BackgroundImage when checkBox.Disabled is true and this.Checked is true. After it renders BackgroundDisableCheckedImage, it assigns that one when the box is disabled and not checked. The two conditions are the wrong way round, so every disabled box shows the image for the opposite state. The fix is to swap the conditions. The plain disabled image then applies to a disabled box that is not checked, and the disabled-checked image to a disabled box that is checked. I'm keeping the structure and order of the rendering blocks as they are.

I also need to look at the code that swaps BackgroundImage later, when Checked or Disabled changes, because it may share the same inversion. The test should cover all four combinations of disabled and checked, and confirm that BackgroundImage is the expected image in each case.